The level-up popup's share toggle can look checked while sharing is actually off. If a player unticks share on one level-up, the next popup where publishing is allowed shows the toggle ticked again, but the internal choice stays off. The two should always match.

When the level-up popup opens with publishing allowed, the else branch resets the "Toggle_share" UIToggle to true and enables its UIButton. It never touches isShareLevelUp, though. ClickShareLevelUp just flips that flag, and the comment says it is never reset when the popup closes. So if a player unticks share once, the flag stays false. The next popup shows a ticked toggle, but sharing is off. A click would then set the flag to true while the box shows unticked, so the mismatch flips instead of going away.

The simplest fix is to set isShareLevelUp to true in the same branch that sets the toggle value, so both start from the same state each time the popup opens. I'll update the ClickShareLevelUp comment to match. A test should untick share, close the popup, reopen it with publishing allowed, and check that the flag is true and stays in step with later clicks. What the other branch does to the flag still needs a look.